When a media item is opened from a library person's details, the library that owns it is worked out from the file path alone, even when playback metadata for that item is already known. The owning library should also take that known metadata into account, so the item opens in the right library context.

Right now FindOwningMediaLibrary is called with just a path almost everywhere: in the person-details open handler, in ApplyOrganizationPlaybackTitle, in the organization refresh check, in the series-root folder filtering, and in one of the playlist title builders. The person-details handler already calls TryGetKnownPlaybackMetadata just before it looks up the owner, but it never hands that metadata over. So the library choice relies only on the path, and probably goes wrong or comes back null when the path alone is not enough. I want FindOwningMediaLibrary to take the metadata as a second argument, and the person-details handler should pass the metadata it already has.

I'll make the argument required, not optional with a default. That way every caller has to choose on purpose, and a future call site that has metadata can't quietly drop it. The other callers pass null for now, so they keep resolving by path. I'll also update the one-argument GetLibraryCardMetadata call in the playlist title path so it passes null explicitly for its second argument. If TryGetKnownPlaybackMetadata finds nothing, the metadata is null, and the lookup has to fall back to the path cleanly. Tests should check that an item opened from person details lands in the library its metadata points to, and that a null-metadata lookup gives the same owner as before.